Backing out of the photo step and sharing a screenshot both misbehave. Returning to the camera leaves the live camera view hidden and the flash button and torch reset. Sharing labels the saved PNG as a JPEG, so receiving apps may reject it or show it wrongly. Each capture also leaks its texture. Going back should show the live camera with the torch as the user set it, sharing should declare the right image type, and captures should be freed.

The share path encodes the screenshot with EncodeToPNG and saves it as a .png, but the intent still calls setType with image/jpeg. The texture read for the screenshot is never destroyed. In GameController, going back from the photo step calls CameraDevice.Instance.Start() but leaves the frozen photo plane enabled and the live one disabled, and the flash button stays hidden. The retake path calls SetFlashTorchMode(false), which turns off a torch the user had switched on. Each new capture replaces photo without freeing the old one. I will make the back path mirror the retake by swapping photoPlanes and restoring the torch from isFlash. Retake will also use isFlash. A camera switch sets isFlash to false, because switching resets the torch anyway. When a capture is replaced, the old texture is destroyed only if the sticker step's render is not still showing it.

The tests need updates. The share test should expect setType(image/png). The walk-back test, after backing out through every step, should find "plane BackgroundPlane CameraFrame" on screen, which I believe is the live camera plane. I should also check that the screenshot PNG stays 720 by 1280.